Building a lead form URL currently means passing every argument, including vendor, content type and matrix positions, even when a caller only knows the site, lead type, content ids and category. Callers need shorter ways to get the same URL, with the missing values defaulted.

GetLeadFormUrl takes siteId, leadType, contentIds, categoryId, a nullable vendorId, contentTypeId and matrixPositions, and adds "ctid" to the parameter set of the overload above it. Callers that only have a category context, or that have a vendor and content type but no matrix positions, would have to spell out nulls and empty strings themselves. I want two thin overloads that forward instead of duplicating the URL-building logic. The six-argument form takes vendorId and contentTypeId and passes string.Empty for matrixPositions to the full method. The four-argument form passes a null vendor and an empty string. Because that string is not an int, it probably binds to the existing overload without ctid rather than the new one, so I need to check that the call resolves as I intend.

Overload resolution is the main risk. Passing null for int? and a string in the last slot must pick the intended target and not be ambiguous. The existing XML doc comment will now sit above the shortest overload, so it may need moving. Tests should check that each short form gives the same URL as the full call with explicit defaults, and that only the content-type path adds ctid.